The Bluetooth tile turns green when Bluetooth comes on, but it stays green after Bluetooth goes off again. The tile should change away from green when Bluetooth is disabled. That way it tells the truth about the current state, the way the other tiles do.

In the page code, the Bluetooth update only sets Button_BlueTooth.Background to green (0x33, 0x99, 0x33) when Bluetooth is on. Nothing runs when it is off, so once the tile has gone green it never changes back. I'll add an else branch that gives it a non-green brush, a red (0xE5, 0x14, 0x00). An unconditional reset before the check would also work. The explicit branch keeps the on and off cases side by side, and it probably matches how the other tiles are handled, though I still need to check that.

The existing UI test already checks that Cellular is green and WiFi is not. I'll extend it to drive Phone.SetBluetooth(true) and assert the Bluetooth tile is green, then SetBluetooth(false) and assert it is not. The off-after-on order is the case the test has to pin down, because that is exactly where the tile used to stay stale. Asserting only "not green" keeps the test independent of which off colour is chosen.